Plugin code throughout the solution has to downcast the environment's daemon to TALDABEXDaemon before it can call GetNewTmpFilename or reach ALogs. It also casts the SQL pool and some arguments in places. These casts add noise to every call site and tie each plugin to the concrete daemon class. Callers should be able to use the daemon members directly, with the same behaviour as today.

Right now, readVente_DatasTraitment, readMagasin_DatasTraitment and readArticle_DatasTraitment each get their temp file name by casting Environment.Daemon to NetworkLayer.Comm.TALDABEXDaemon and then calling GetNewTmpFilename. The same pattern shows up in other plugins. The ipsPushers code casts its ReplicationDaemon parameter to reach ALogs, and one caller casts the SQL pool to ISqlConnectionsPool. The cause is probably that the property types on the environment, or on the daemon itself, are declared more loosely than what callers actually need. I'd rather have those types expose the members directly than add a helper that hides the cast. A helper would just move the downcast somewhere else and leave it there.

Once the declared types carry GetNewTmpFilename, ALogs and the typed SqlPool, every call site can drop its cast. In this file that means the three reader callbacks. Everything after the call stays as it is, including setting Reader.ContextReturnData in readVente_DatasTraitment and writing the file in ASCII. I still need to check that no remaining caller depends on the old declared type. I also need to check that every daemon actually placed in the environment provides these members, because a cast that used to fail at runtime would now have to be guaranteed at compile time. Tests should confirm that the temp file path returned and the files written are unchanged.